In the cabinet lighting self-test, two locals have names that do not say what they hold. `va` is the list of devices that take frame-by-frame painting, as opposed to those that only accept a chip mode. `allMotor` is the frame rate read back from the lights. Anyone reading the check has to reconstruct what each one means before trusting the pass/fail logic. I want these renamed to descriptive Portuguese names that match the rest of the codebase. The test's behaviour, its messages and its outcomes must stay exactly as they are.

The test splits `luzes.Aparelhos` into two groups by `SoModoDoChip`. `va` holds the devices where that flag is false. `soChip` holds the ones where it is true. The chip-only devices get a one-time mode line. `va` goes to `EfeitosProprios.Dividir` with 12, and the first `ok` passes when `va` is empty or the split yields segments. After a clamped sleep, the test reads `luzes.QuadrosPorSegundo` into `allMotor`. The second `ok` requires that value to be zero and prints it with "0.0" formatting. Neither name says any of this. `va` is opaque, and `allMotor` suggests "all engines" rather than a frame rate.

I'll rename `va` to `quadroAQuadro`, which matches the wording in the log message "pedaco(s) no quadro a quadro" and in the chip-only line "nao entra no quadro a quadro". It also reads naturally next to `soChip`. I'll rename `allMotor` to `quadrosPorSegundo`, which mirrors the property it copies and the "quadros/s" suffix in the output. I could inline `luzes.QuadrosPorSegundo` at both uses instead. I'm keeping the local because it captures one reading and uses it for both the condition and the message. Reading the property twice might report a value different from the one that was checked.

This is a pure rename. The conditions `quadroAQuadro.Count == 0 || segs.Count > 0` and `quadrosPorSegundo == 0` keep their exact meaning, and every output string stays byte-for-byte the same. `segs`, `soChip` and `rep` stay as they are, since their names are already clear enough. The same clean-up is happening elsewhere in the project: `P` becomes `Programa`, `fim` becomes `carimbos`, `soForm` becomes `ordenados`, `ateJ` becomes `ate`, and `Backup.ArqFile` becomes `ArquivoDaChave`. Those changes belong to this effort, but they do not touch this method.

Both variables are method locals, so nothing outside this block can refer to them. The only risk is missing an occurrence, and a build would catch that. No new test is needed. The existing self-test should still produce identical lines. A case with zero frame-by-frame devices should still pass the split check, and a nonzero frame rate should still fail the chip check.